In the game's tests, a comment describing how cards in a row without a stored position are spread evenly across the panel sits above the wrong test, stacked on the comment about links back to earlier cards. It should sit on the test it describes so readers aren't misled.

Right now two comments are stacked above one theory. That theory's InlineData starts with 1001, 0, and its assertions count "LeftLine" occurrences, so it is about links back to earlier cards and links to missing cards. The comment about rows without a position being spread evenly, with a stored position kept, really belongs to the next theory. That one's cases include 4000 with "-163.33" and 120 with "120", which look like a computed spread and a kept stored value. So the first comment is misplaced, probably left behind when the tests were reordered.

I'll move that single comment line down so it sits directly above the theory it describes. I'll leave its wording alone. Neither the test bodies nor the inline data change, so behaviour stays exactly the same. There is nothing new for a test to pin down, because only the documentation moves.